In UI3DManager, several lambda parameters and locals have vague names like `obj` and `p`. This makes the code harder to read. The same `obj` name is used for 3D items in some places and for puzzle GameObjects in others, and `p` does not say what the value means. The names should say what each thing is, for example an item, a life value, or a puzzle's object. Nothing else about the code should change, including behaviour, public method signatures (apart from parameter names) and log messages. This matters because the file is shared, and clear names make later changes less error-prone.

UI3DManager keeps two collections, ui3DItemList and ui3DPuzzleList. It searches them with ForEach and Find lambdas. When hiding everything on start, and when looking up an item by itemName, the lambda parameter is called `obj` even though it is an item. Other places in the same class, such as the pause and resume calls, already use `item`. In GetUI3DPuzzleFromName, the local that holds the GameObject found in puzzle.objectList is also `obj`. SetPlayerModelLife takes an int named `p` and forwards it to the animator's "TiredLevel" integer parameter. The single-letter name hides what the value is.

I want a pure rename. The item lambdas become `item`, which matches the existing `item=>item.OnResume()` style. The GameObject local becomes `puzzleObject`, so it is not mistaken for a UI3D item. The int parameter becomes `lifePoint`, which matches the method name. I am not touching the inner `ob` and `pz` lambdas or the `itenName` parameter, even though `itenName` looks misspelled. Renaming it would widen the change beyond the confusing `obj` and `p` cases. It is only a parameter name, so it would break only callers that pass it as a named argument.

C# callers bind by position unless they use named arguments. Renaming `p` is therefore safe unless some caller writes `SetPlayerModelLife(p: ...)`. That probably doesn't happen, but a quick project search for named-argument calls to this method is worth doing. The new lambda names must not shadow anything in scope, and `item` and `puzzleObject` don't clash with the fields I can see. The "TiredLevel" string, the "not found " log text and the null check on the found object all stay as they are.

No behaviour changes, so there is nothing new to test. The existing checks still apply: ShowItem-style lookups still find items by itemName, a missing puzzle object still logs "not found " plus the name and returns null, and the animator still receives the life value under "TiredLevel". A compile-and-smoke run of a scene that opens an item and a puzzle is enough to confirm this.